Two public methods carry misspelled names: the map lookup on MapManager is called GeMapVOById, and the scene method that pauses or resumes every monster AI is called StoAllAI. Both names are used across scenes, HUD windows and tests. They should be renamed to the plainly spelled names so callers read clearly and stop copying the typos, with no change in behaviour.

Today the fight scene looks up its map through MapManager.Instance.GeMapVOById(cityId, mapId). It also overrides StoAllAI(bool isStop), which just sets BaseAIController.isStop. The scene calls that override while starting up with false and in StopFight with true. Nothing is broken at runtime. The names are simply misspelled, and because the methods are public and widely used, the typos spread into every caller. I want a pure rename to GetMapVOById and StopAllAI. I will not add forwarding aliases, because keeping the old names alive would only leave two spellings around. A straight rename lets the compiler catch any caller I miss.

Since StopAllAI here is an override, the base scene declaration has to be renamed together with every override, or the build breaks. The callers have to follow too: the drop-box and fight-over windows, the new-step handlers, the tests that pause the AI, the local handler that checks the map, and the map-status assertions. Reflection or string-based lookups of these names would slip past the compiler and probably need a search. The existing tests should keep passing unchanged apart from the new names, which shows the behaviour is the same.